The module API classes log through a logger field and two message-prefix fields whose names are long strings of random capital letters. Nobody reading a method can tell that one is the class logger and the others are the text put before entry and exit trace messages. This makes the logging code hard to review and hard to change. I want these members to have plain, meaningful names across all the module classes that share them. Log output, guard conditions and exception handling must stay exactly as they are now.

Most public methods in this class follow the same pattern. It checks whether debug logging is on and logs an entry line made of a prefix field plus "API". It then calls CheckConnection and does its work. The catch block logs the exception as an error and rethrows with a bare throw, so the stack trace is kept. The finally block logs an exit line built from a second prefix field. The logger is DDAJBADPKCPFBOJFKPJMAMBBLEHGGDCFGKEF, the entry prefix is FEAAODJKJONJAPHHFBGPLFHNBEFOMNNHADJJ and the exit prefix is FLNNEAINEIPHLHNMFPBMOIGIHELCJIJKOBNB. Why they carry these names is unclear. They give a reader nothing to go on.

The fix is a pure rename. I'll call the logger Trace and the prefixes EntryLogPrefix and ExitLogPrefix. Those names say what each member does at the call site. I'm not wrapping the entry/exit pattern in a helper or a scope object. The code invites that, but it would change how each method is built and could change when messages are written. The goal here is readability with identical behaviour. Doing it as a rename keeps each method's try/catch/finally exactly as it is, including the bare throw.

The same members are used in other module classes. They are probably declared once in a shared base class, so that declaration has to be renamed too, along with every class that uses them. In one sibling class the entry and exit prefixes have different names: LHKLLHFGLJPFJNNDIFONBFLHANJPLMDHBKMP and GECAJDIOOAJEBFGDOFKINJAJHMPPNDHPBDJG. I need to check whether those hold the same text as the common pair before pointing them at EntryLogPrefix and ExitLogPrefix. If their values differ, merging them would change the output. Some classes log through Fatal, Warn, InfoFormat and DebugFormat rather than Error, so the rename has to cover those calls as well.

There are a few spots I have to leave alone on purpose. Several methods guard their entry message with log4net.l.log.IsDebugEnabled rather than the class logger's own flag. Changing that guard would change behaviour, so it stays out of this rename, though the mismatch deserves its own look. The explicit log4net.l.log.Error("Manufacturer Name:{0}", ex) call stays as it is. The field BFIFMKJIGLNAHLLIFHGEBFFBHIAIGKHHDEIC isn't part of the logging, so I'm not touching it.

The shutdown handling needs care. In the method that checks Environment.HasShutdownStarted, an inner block writes the exit message only before shutdown and writes DebugFormat("API", new object[0]) once shutdown has begun. The outer catch skips error logging during shutdown. The outer finally only logs when shutdown hasn't started and debug is enabled. All of these conditions must come through the rename unchanged; only the identifiers change. The Japanese comments and message strings elsewhere also stay as they are.

The build is the first check, since any missed reference fails to compile. Beyond that, a test with an in-memory log appender should pin down the output. A successful call should produce the entry line and then the exit line, with the same text as today. A failing call, such as one where CheckConnection throws, should log the error, still write the exit line and rethrow the same exception with its original stack. For the classes that use Fatal, the test should confirm the level is still Fatal. The shutdown branches are hard to trigger in a test, so I'll check those by reading the code closely.